The test harness's static Game helper can only drive the game and read some of its state. The job tests also need to check the games-played count, what a fresh start would read from saved preferences, and what the game prints, and to run a lost run to its end. Without that, the persistence, logging and game-over jobs cannot be tested.

Right now the Game helper exposes things like the currency component by looking up the "GameEngine" object, plus menu clicks. I am adding a `games` accessor in the same style for the GamesPlayedHelper component. `saved(key)` reopens `prefs_file` through PlayerPrefs and reads the int, so the test sees what the next start would load instead of a value cached in memory. I return -1 when the key is missing, so an absent key stays distinct from a stored 0. `output(action)` swaps Console.Out for a StringWriter and puts the original writer back in a finally block. That way a failing assertion or exception inside the action cannot leave later tests with the console still redirected.

`wait_for_loss` steps `Player.frames(1)` until the ball's Rigidbody2D turns kinematic, which probably marks the freeze after a loss. It stops after 1800 frames so a run that never ends cannot hang the suite. A test that uses it should therefore check the frozen state afterwards, because hitting the cap is not itself reported as a failure.